The avatar preview code in this file no longer lines up with the names used by the rest of the preview code. It still refers to preview-source and height-source values, and to result argument names, that the shared definitions no longer use, so the mod probably fails to build. Every other place that uses the preview result and the browser has to agree on one vocabulary. A failed preview must be reported as unavailable, and a height must be trusted only when it comes from the avatar's own metadata, so that the browser shows or hides the height correctly.

The render-only preview builder has two failure paths that return a `RenderOnlyPreviewResult` with `AvatarPreviewVisualSource.None`. Its native-mesh path trusts the preferred height only when `preferredHeightSource` equals `AvatarPreviewHeightSource.AvatarDefinition`. It also passes `rendererCount:` and `vertexCount:` as named arguments. The browser and the result's `Valid` property are being moved to `AvatarPreviewVisualSource.Unavailable` and `AvatarPreviewHeightSource.AvatarMetadata`. The enum definitions probably no longer contain the old members, and the result's parameters are probably PascalCase now, like a positional record. That is why this file has to follow.

The fix is to rename the names and keep the logic as it is. The failure returns use `Unavailable`. `Valid` rejects `Unavailable`, so those results still read as invalid, just as `None` did. The height gate compares against `AvatarMetadata`. That matches the browser, which marks metrics as displayable only for `AvatarMetadata` with a displayable height, so a native-mesh preview and the browser read the same source the same way. I could map the old names with aliases instead, but that would leave two spellings in use, and the rest of the code has already moved to one. The named arguments become `RendererCount:` and `VertexCount:` and stay in the same positions, so the following positional arguments still bind correctly. I should check that the parameter names really match the result type. The comment above the height check still says "avatar definition", and I should decide whether to reword it.

A test should cover three things. A native mesh with `AvatarMetadata` height keeps that height. Any other source resolves to `Unavailable` with zero meters. Both exception paths return a result whose `Valid` is false. Beyond that, the main check is that the whole project compiles cleanly.